The transport contracts data access can look contracts up by message type and endpoint, but it has no way to fetch the contract content owned by a set of applications, services and channels in one call. Callers that need content for many owners at once have to loop over them. That is slow and clumsy. A single bulk lookup by owner lists is wanted.

The class today builds DynamicParameters with scalar values and calls named stored procedures such as cnfg_TransportContracts_SelectByMessageTypeIdAndEndPointId through Query. A lookup keyed on three lists of owner ids does not fit scalar parameters. The other data access classes already pass id lists as table-valued parameters through the AddIdTable helper in Gallerel.Libraries.DAL.TableTypes. I will do the same here, one table per owner kind, into a new procedure, cnfg_TransportContracts_SelectContentByOwners. That is better than joining ids into a comma-separated string, which would need parsing in the procedure. It is also better than one call per owner, which is the round-trip cost this is meant to remove. I will make the method async and have it return a dedicated TransportContractContentRow, since it returns content rows and not full contract models.

Several things still need to be written or checked. The procedure itself must exist. The row type needs columns that match what the procedure returns, probably including which owner each row belongs to. I still need to look at what AddIdTable does with an empty or null list, because callers may pass only one kind of owner. Tests should pin down that each list reaches its own parameter name, and that empty lists still yield rows for the other owners.